Several proxy methods in the line-control client (GetLineStatusForStation and GetLineStatus) store the result of a request in a local variable only to return it on the next line. The same pattern shows up across the other proxies. It adds noise without adding meaning. The methods should read as a direct return of the request result, with identical behaviour.

Both methods build a TcpSimpleClient against EndpointAddress with a 2000 argument. They call RequestJson<LineControlLineStatus>, using nameof of the method as the request name, and pass either the whole getLineStatusForStationRequest object or just lineName. The result goes into lineControlLineStatus, which is then returned unchanged. Nothing inspects or transforms that variable, so it is pure ceremony. A blank line separates the call from the return, which makes each method look as if it does more than it does.

I'll return the RequestJson call directly. The request name still comes from nameof(...), the endpoint and the 2000 argument stay as they are, and the comments about what is sent stay in place. A null result is still returned to the caller as before. The same cleanup applies to the optimizer, setup center and architecture proxies, which do the same thing around RequestJson or JsonConvert.DeserializeObject, so I'll change them together for consistency. Existing tests should pass untouched. If there is a test, it should check that the request name and payload reaching the simulator are the same as before.